The scenes built for the headless game are too thin to exercise much of the real gameplay. Each track carries a single log, so only one kind of parkour action is ever met on the way to the finish. Random missions never include killing a boss. Sprinting drains endurance so slowly that a short run barely moves the bar. We want every track to offer one obstacle of each parkour type, spaced along the course and standing on the ground. Boss missions should be possible, and sprinting should cost a noticeable amount of endurance per second.

Today the scene setup makes one prefab, "Log". It is a box at the origin whose collider centre sits one unit below its pivot, with an `Obstacle` and an `ActionParkour` component. Its end point is two units down and three units forward. `Level` takes that single GameObject and gives the track one `Track.ObstaclePrefab` with one "Obstacle point" at (0, 2, 20). The `ActionParkour` type is never set, so every run meets whatever the default action is. The sprint ability leaves `enduranceDecrease` at its default. `missions.availableTasks` lists eat, peaceful animal and predator, but not `TaskType.KillBoss`.

I want four obstacles: a log to climb, a stump to jump, a fence to overjump and a rock to walk up. Each sits at its own distance before the finish line at z 60. Building four of them by hand would copy the same Box/GetComponent/End lines four times, so I'll pull that into a small helper. The helper takes the track point and the box size. It places the box at the point and offsets the collider centre down by half the height, so the bottom of the box rests on the ground below the point. It sets the parkour type and puts the end marker at ground level (minus `point.y`), two units past the far face (`size.z / 2 + 2`). For the log, with point (0, 2, 20) and size (4, 2, 2), this gives a centre of (0, −1, 0) and an end of (0, −2, 3), the same values the log has now. Existing behaviour around the log therefore stays the same.

The tracks themselves set the points as well. I considered handing `Level` a separate list of positions. But the prefab's own local position under the inactive "Prefabs" root already is the track point, since that root sits at zero. So `Level` can take the obstacle array and make one point per prefab at `o.transform.localPosition`, naming each point after its prefab. Because the points are parented to the track, Level 2's track at x = 50 shifts them along with it. `Array.ConvertAll` keeps this to one expression. I still need to check that `System` is imported in this file.

The obstacles come in increasing z order: 20, 27, 35 and 48. All of them sit before the camera end at 54 and the finish at 60, and the gaps are at least as large as each obstacle's depth plus its end offset, so the end points don't land inside the next obstacle. The fence is only half a unit deep, which puts its end 2.25 past its point. I'll keep the log first, because the existing world test reads the first obstacle and expects (0, 2, 20).

For sprint I'll set `enduranceDecrease` to 20, and I'll add `KillBoss` to the mission pool. The pool change probably only matters if the boss task resolves to something present in the scene. I should check what the mission manager needs for that task before leaning on it in tests.

The tests need updating along with this. `TrackPlacesItsObstaclesUnderItself` should expect four obstacles instead of one, with the first still parented to the track at (0, 2, 20) and its end still under it. The sprint test runs a little over a second from full endurance, so it should now land near 80 rather than 95. The obstacle tests should also cover some of the other kinds: each instance sits at its point, its end is at ground height beyond it, and its parkour type matches.